Public price calculation gives wrong or inconsistent results when one helper instance handles several products or dates. The list of equivalent groups is cached from the first call's date and reused for later dates. A reference group from an earlier product can carry over when reference lookup is off. A product's ceiling/floor record can end up null even when its groups agree, just because the last group has no record. Sorting the public list also breaks when two entries are both passive. Each calculation should depend only on its own inputs and date, and the sort should be well-defined.

Four separate faults in this helper all come from state or comparisons that are not tied to the current input. I will go through them one at a time. In the main calculation, `refgrup` is only assigned inside `if (refbak)`. Depending on where it is declared, it can keep a value from an earlier pass. I plan to reset it to null right before that branch, so that when `refbak` is false the later code sees no reference group and nothing stale.

`getRefGrup_EsGrup` ranks the equivalent-group rows once and keeps them in `tempMustEsGrupListData`. It rebuilds only when that list is null. Its own summary admits that later calls reuse the first call's date even when `dt` differs, which is wrong for any batch that spans dates. I could drop the cache, but the ranking query is probably expensive, and calls with the same date are the common case. So I will store the date next to the rows in a nullable field and rebuild when `dt` differs from it. I will also fix the summary to match. The public `tempMustEsGrupListData` setter can still be assigned from outside without a date. That leaves the stored date unchanged, so the next call rebuilds only when `dt` differs from it, which is acceptable.

In the loop over `refesgrup`, each group's result from `GetMustahzarTavanFiyat` is written straight into `k.tavanTabanObj`. Groups with no record are meant to be skipped. But the assignment has already happened by then, so if the last group returns null, the product loses a valid ceiling/floor record that the earlier groups agreed on. The record left at the end also belongs to whichever group came last, not the first agreeing one. I will fetch into a local variable. I will set `k.tavanTabanObj` only when the first non-null group establishes `taban`, `tavan` and `iecz`, and clear it to null on a mismatch as before. Groups that return null then have no effect.

`kamuliste_fiyatfark_compare` returns 1 whenever `a.pasif` is true, even when `b` is passive too. That makes compare(a,b) and compare(b,a) both return 1, and the sort can misorder entries or throw. Passive items should still sort after active ones. When both or neither are passive, the comparison should fall through to the price-difference rules that follow.

Tests should check several things. Two calls to `getRefGrup_EsGrup` with different dates should return groups from each date's ranking, while a repeat call with the same date reuses the cache. A product whose last reference group has no ceiling record should keep the shared record. A product whose groups disagree should end with null. Sorting a list with several passive entries should not throw, should put passive entries last, and should order them among themselves by the remaining rules. A run with `refbak` false after a run with it true should not pick up the old reference group.